Exporting a website to an .xse file and importing it into another project (or copying a site) does not bring back the publishing details. The entity holding FTP, domain, hosting, name-server, sitemap and robots settings writes itself out but cannot read itself back, so an imported site loses those values. Import should restore every field the export wrote, and in the same order. Files exported from older database versions, which lack later fields, should still import, and the missing fields should take the values a database upgrade would give them.

At present this entity has writeExternal and writeExternalEmpty plus a reader that loads from a database row, where createRobotsMetaTags comes from column 30. It has no readExternal override, so reading a stream never restores its own fields. I add readExternal. It calls base.readExternal first and then reads the fields back in writeExternalForCrc order: keyWebSite, the string block from ftpServer through hostingNotes, and domainExpires as ticks. Strings are trimmed to match how the database reader treats them.

The risk is exports made under older schemas. I gate each later field on DatabaseVersion. The page layout CSS filename, the two create flags and the sitemap file name come in at 21. usePassiveMode comes in at 23, googleSitemapSetting at 24 and createRobotsMetaTags at 27. For an older file I set what the upgrade sets: both create flags true, "GoogleSiteMap.xml", passive mode true, the sitemap setting 1076 and meta tags true. I still need to check these against the upgrade scripts. I also need to confirm that writeExternalEmpty writes the same layout, because the reader has to accept both. The web page and project entities get matching readers with the same pattern. Their gates are at 1, 4 and 22 for pages and from 2 through 28 for projects.

Keeping version checks inside each reader keeps the format local to the entity that writes it, and I prefer that to a separate importer with per-type knowledge. Reading one field out of order shifts every later read, so the order must match writeExternalForCrc exactly. For versions below 21, pageLayoutCssFilename is left unassigned. I should check that its field initialiser gives the right value.

The test takes a fresh startup folder copied as a whole tree from DataTemplate, and so the folder copy now has to recurse. It builds a site with a design colour, a domain name and a parent and child page. It exports, imports into a second project and also copies the site. It then checks that both results match the original under new keys and that the import is added to the target project's websites. The domain name is the value that shows this reader works.